When importing a group of tables with relations enabled, a table that has relations of its own loses the reverse relations that were added to it while an earlier table in the group was processed. Only the relations from the table's own schema survive. The import should keep both, so the relation graph is complete whatever order the tables are in.

Right now, in the loop that rebuilds each table's columns, a table whose schema table has a non-empty `Relations` list gets a fresh `RelationObjectList` when `relations` or `userRelations` is set. That happens just before its own relations are walked. Walking table A's relations can add reverse entries to a later table B. When the loop reaches B and B has relations of its own, B's list is replaced and those reverse entries are gone, so the result depends on table order. My fix is to recreate the lists in a separate pass over `dataObject.Tables` before the main loop, when `load` is true and either relation flag is set, for tables whose `SourceTable.Relations` is non-empty. The main loop then only appends. I prefer this to merging lists after the fact because it keeps every add in one place.

I still need to confirm that `SourceTable` is the same object as the `schemaTable` the loop checks, or the two conditions could drift apart. I also need to check what a table with no relations of its own holds when a reverse relation is added to it. A missing target still raises mid-import, and now every list of a table with relations of its own has been cleared by then. A test should import two related tables, each with its own relations, and assert that the later table keeps both its own relation and the reverse one, in either order.